When a camera is switched away from being a dome, or is given another protocol, its aux commands stay stored with it. When a different ONVIF profile is chosen for a camera, that profile's aux commands are never written to the camera's stored settings. The recording settings should drop outdated aux commands and take over the new profile's commands, so that saved configurations match what the camera can actually do.

This accessor already finds a camera's data object through GetCameraDataObject and updates single fields, such as Comment, doing nothing when the id is unknown. The camera's AuxCommands collection has no such entry points, which is why the dome/protocol change and the ONVIF profile switch leave stale commands or none at all. I'll add two methods in the same style. DeleteAuxCommands(cameraId, isDome) clears the collection. It takes isDome but clears no matter what, so the callers have to decide when to call it. UpdateAuxCommands replaces the list with the new profile's command names, numbered from 1 in order. A null list counts as empty, and an unknown camera id does nothing. I'll rebuild the list rather than merge it, because the numbering has to restart with each profile.

The same file also holds RecordingModelAccessor, which is really the page's model holder. It moves to its own file in the Model namespace, so code that uses it needs its imports checked. Tests should cover: numbering 1..n in input order, old entries replaced, null input clearing the list, and unknown ids leaving everything untouched.